The relationship-types template for the P&ID part never gets created. CreateACPDatabase applies the P&ID template only when the part is a piping part, so the P&ID part is skipped. The P&ID part should get its relationship-types database when the project is set up, so that relationship types work there.

Today CreateACPDatabase checks for ProjectPartType.Piping and then passes Manager.TemplatePidRelationshipTypesFileName to Database.CreateACPDatabase. The template is a P&ID one, yet it goes to the piping part. The P&ID part does nothing here, and its relationship-types database is never made. The doc comment also talks about "piping and plant parts", which no longer fits. The fix I want is to test for ProjectPartType.PnId, the part the template file is named for, and to reword the summary to match. The comment still says piping parts get a template, and the rest of the method probably handles that case, but I still need to look.

The relationship-types toolbar button has the same kind of mismatch: it is enabled only for ProjectPartType.Unknown. It should be enabled for PnId when CurrentDatabase is not null. A test should open a project with a P&ID part and a piping part and check that the P&ID template goes to the P&ID part and not to piping. It should also cover a part type that gets nothing.